In the scale list's Add and Edit dialogs, if OK fails validation and the user then closes the dialog with the title-bar box, the values from the failed attempt can still be applied to the list. Closing this way should act like Cancel and leave the scale list unchanged. Tests should cover this for both dialogs so it does not come back.

Today neither dialog sets DialogResult on OK. ShowDialog returns Cancel either way, and the caller tells the two paths apart only by the output fields. Cancel clears outString, outNum and outDenom, but a failed OK can leave some of them set. A title-bar close skips the Cancel handler, so those values survive, and the caller probably treats them as a real add or edit. I plan to set DialogResult.OK only when all checks pass, and to clear the outputs in OnFormClosing whenever the result is not OK. That covers every non-OK close in one place. Patching the caller instead would still leave the dialog reporting misleading outputs.

In the tests, the add case already fails an OK with "1:2", "1", "3" and gets the "in use" message. Right after that, I close the form and press AddButton again. The final assertion should become stricter: it now expects "scale|1:2|1|2|current" followed directly by "scale|1:5|1|4". That proves the 1:3 values never reached the list. The edit case fails on a duplicate name. After it, I close the form, assert that ScaleListBox still reads 1:1, 1:2, 1:5, 1:50, 1:100, and then reopen the dialog with EditButton so the rest of the sequence continues as before.